The queue manager plug-in no longer compiles against the current SOLLAVEX configuration library. Several enum members it switches on have new names in that library: polling strategy types, destination types for no-answer forwarding, queue login status and forwarding-rule condition and call types. The plug-in should build against the library as it is now. Every configured polling strategy must still pick the same hunting behaviour it picks today. Forwarding to an extension, ring group, IVR, queue, external number or voicemail on no answer must keep working as before. Otherwise existing queue setups would route calls differently.

Today the queue setup code switches on SOLLAVEX.Configuration.Queue.PollingStrategyType to choose a strategy object. HuntOrdered builds PS_HuntOrdered(1) and HuntOrderedThree builds PS_HuntOrdered(3). HuntRandom builds PS_HuntRandom(1) and HuntRandomThree builds PS_HuntRandom(3). RoundRobin builds PS_RoundRobin(1) and LeastTalk builds PS_LeastTalk. The no-answer handling switches on SOLLAVEX.Configuration.DestinationType and uses User and Voicemail. The library now calls these Hunt, HuntBy3s, HuntRandomStart, First3Available, NextAgent, LeastTalkTime, Extension and VoiceMail. So the old references no longer resolve.

I will rename the case labels in place and leave each case body alone, so each strategy class and agent count stays tied to the same setting. I could add a translation table or local aliases that keep the old names, but that adds a layer nobody needs. The switch already is the mapping, and matching the library's names keeps it easy to read. The step that needs the most care is the one-to-one pairing. First3Available and HuntRandomStart do not read as obvious twins of HuntRandomThree and HuntRandom. I need to check the library's documentation that First3Available really means the three-at-a-time random hunt before tying it to PS_HuntRandom(3). Otherwise saved queue configurations would quietly change behaviour. The RingAll and LongestWaiting cases are not part of this rename. I also want to confirm that no library value is left without a case, so it cannot fall through unhandled.

The same library shift touches the agent code as well. QueueStatusType.Queue_Status_LoggedIn becomes LoggedIn. The rule types become PhoneNotRegistered, ExternalCallsOnly and AllCalls. Record_Action is now referenced as QMgrPlugIn.Record_Action rather than SOLLAVEX.Configuration.Record_Action. Configuration loading and statistics now go through QCfgMgr and QStatMgr, and one file needs a using for SOLLAVEX.Configuration. Other files probably still need a look for further old names.

A test should cover each PollingStrategyType value and check both the strategy class it yields and its count: 1 or 3 for the hunt strategies, 1 for NextAgent. For no-answer forwarding, Extension must take the internal-destination path together with RingGroup, IVR and Queue. VoiceMail must take the silent transfer with no extra prompts.